Six pull-to-load-more lists (reading records, dubbing, messages, help articles, ranking, achievements) each carry an identical copy of the code that finds and caches the parent view they belong to. The lookup should live once in the shared base, so new lists need not repeat it. The base's summary also says "five" lists, which is wrong and will stay wrong as lists are added.

Today the abstract PullToMoreList only handles the rows, dragging and paging. Every subclass (ReadPullToMore, DubbingPullToMore, MsgPullToMore, HelpPullToMore, RankPullToMore, AchievementPullToMore) declares its own private view field and a View property that calls GetComponentInParent for its concrete view type the first time and caches the result. Only that type differs between the copies. The overrides for DataSource and IsGetData then read dataSourceMgr and IsGetData from that view. The base cannot hold the lookup now because it has no idea which view type to look for.

I plan to make the base generic over the view type, constrained to Component so GetComponentInParent<TView> compiles. The cached field and a protected View property go in the base. Each subclass names its view in the base type and drops its copy. Its overrides keep working unchanged, since View still returns the concrete type with dataSourceMgr and IsGetData on it. An interface for those two members would let the base implement DataSource itself, but that means editing six view classes. I'll leave that for later. The removed fields were private and not serialized, so no prefab data is lost. Because the subclasses stay concrete, non-generic MonoBehaviours, their scene components should still bind. I'll also drop the count from the summary. A test should check that each list still finds its parent view and loads the next page when pulled.